In the track and field scenes (100m, 110m hurdles, triple jump, pole vault), the stadium's world-record board stays blank. The event processes and the reward screen try to refresh it by name, but it never updates. The board should exist there and show the current record, the way the real game does.

The scene setup currently adds the flow UI to each event scene and builds each track and field scene's camera path. Nothing places the record board, though. The track and field processes and cm_rewards look it up by name through Set_WrRecord, so probably they find nothing and the refresh does nothing. The fix is to put a cm_boardText named "01_BoardRecord" into the four athletics scenes: Athletics_100, Athletics_110, Athletics_triple and Polejump. Its boardType must be set to BOARD_TYPE.WR_RECORD so it draws the record and not some other board text. Swimming, Kayak, DoubleTrap and Archery are left out. Only the stadium scenes are said to have this board, and adding it where no code asks for it would just be clutter.

I could hang the board off the existing per-scene Athletics calls. A separate loop over the four names keeps it apart from the camera-path setup and makes the set of scenes plain. I still need to check that the name matches exactly what Set_WrRecord searches for. A test should load each of the four scenes, run a record update, and check that the board's text changes. It should also check that the other event scenes gain no such board.